In the fund allocation pie chart, slices are ordered by parsing each allocation in the current culture, but each slice's size is parsed in the invariant culture. Under cultures with a comma decimal separator the two disagree, so slices get the wrong sizes. Both parses should follow the current culture.

Right now the loop orders `allocationList` by `decimal.Parse(item.FundAllocation)`. That parse uses the current culture and throws on a non-numeric allocation, which ends up emptying the chart through the catch. Inside the loop, `decimal.TryParse` with `NumberStyles.Currency` and `CultureInfo.InvariantCulture` produces the value that feeds the 100 cap and the running `totalPercentage`. Under a culture whose decimal separator is a comma, a value like "12,5" orders as 12.5. The invariant culture treats the comma as a group separator, so the same value becomes 125 and hits the `>= 100.0m` branch. The ordering and the slice size disagree.

I'm switching the `TryParse` to `CultureInfo.CurrentCulture` so both parses read the string the same way. Making both invariant would also be consistent, but allocations probably come from user-facing, culture-formatted input. The fallback to 0 on a failed parse stays the same. I also need to update the comment that describes the second parse. A test should set a comma-decimal culture and check that "12,5" gives a 12.5 slice.